The shared common libraries for the CBM20A method panels have renamed several things. These include the help-topic IDs, the time program module values, the module port values, the resource result codes and the fatal exception type. Some output arguments are now `out` instead of `ref`. The FLD method panel still uses the old names and signatures, so it no longer builds against those libraries. It needs to build again and behave as before: the right help topic, the right time program module for each port, the same fallback and error handling. Without that, the detector cannot be configured in a method.

The FLD MethodUI sets its help ID in the constructor, currently to `EnumHelpID.FLD`. It gives the time program panel a default command module of `EnumModule.FLD`. In two places it switches on `_configData.ModulePort`: once to choose the module for `UpdateWavelengthMode`, and once in the configuration path to choose `CommandModule`. In both switches `PORT_1` maps to `FLD` and `PORT_2` maps to `FLD2`. The configuration path falls back to `FLD` for any other port. In the wavelength switch, any other port simply leaves the time program alone. Everything else uses the old library shapes. `SetDefaultMethodSetting` and `_timeProgramUI.GetData` pass a `ref` argument. The embedded-configuration load catches `RCFatalException`. The module-type lookup compares against `EResourceResult.SUCCESS`.

The common types have moved on, and the sibling panels (SystemController, Oven, Subcontroller) are being brought into line with them. Help IDs now follow an `RC_Method_...` scheme. Modules are lettered: `FLD_A`/`FLD_B` here, `OvenA`–`OvenD` for the ovens. Ports are `A`, `B` and so on. The success code is `OK`. The fatal exception is `UCFatalException`. The out-parameter methods now declare `out`. The job is to keep this panel's behaviour while speaking the new vocabulary, so the mapping stays one-to-one. The first port becomes `A` → `FLD_A`, the second becomes `B` → `FLD_B`, and the fallback remains the first module.

I considered adding an alias layer or extension members that recreate the old names, but the other panels switch straight to the new identifiers. A compatibility shim would leave this panel as the odd one out and hide the rename instead of finishing it. For the help topic I use `RC_Method_Detector_RFDetector`, which looks like the detector entry for this panel in the new scheme. Its name is less obvious than the old `FLD`, so I still want to confirm that it opens the intended page.

Switching `ref` to `out` leaves behaviour unchanged. The variables are still initialised first (the string to empty, the time program data to null), and that is harmless. The caller that checks `timeProgramData == null` after `GetData` keeps that check, which matters because `out` does not guarantee a non-null value. The exception rename matters more than it looks. If the catch named a type the library no longer throws, a fatal error while applying the embedded configuration would escape. It would never reach the null check that follows, which is meant to raise a single fatal exception.

Beyond this file, every other module panel that uses `EnumModule`, `EnumModulePort`, `EnumHelpID`, `EResourceResult` or the out-parameter methods needs the same treatment. Some are in progress, and the rest still need a look. So do any remaining callers of `DriverLogger.LogLevel`, whose `DebugLevel` member is becoming `Debug`. Any serialized data that stores module or port values by name rather than by number is also worth checking, because that data would be affected by the rename.

A test should pin the port mapping after `SetConfigSettings`. Port `A` must give `CommandModule == FLD_A`. Port `B` must give `FLD_B`. Any other port must fall back to `FLD_A`. For wavelength updates, `A` and `B` should target `FLD_A` and `FLD_B`, and another port should leave the time program unchanged. Two more checks are useful. First, a resource provider whose module-type lookup returns anything but `OK` must be ignored. Second, a `UCFatalException` raised while loading embedded configuration must reach the null-configuration path instead of propagating directly.